Several fields and locals across the profiler code have opaque names: the list view's profiling result field is called `csfc`, the solution's blocks file property is `CounterFileName2`, and the code generator uses `cpath`, `s`, `s1` and `s2`. These names hide what the values hold. They should be renamed to say what they mean, with no change in behaviour.

In the abstract list view, the protected field `csfc` holds the `ProfilingResult` that the view displays. It is set from `SolutionController.CurrentSolution.GetLastProfilingResult()` when a solution exists and to a fresh empty `ProfilingResult` otherwise. `updateCounters` then null-checks it and iterates `GetCounters()`, filtering by `currentFileName` in FILE mode. The name gives no hint of any of this, so I'll rename it to `profilingResult` in the declaration, the refresh branch and the counter loop. The logic, including the null guard, stays exactly as it is. Because the field is protected, subclasses of the list view may reference `csfc` too. I still need to check those and update them in step, or the build breaks.

The same goes for the other names. `CounterFileName2` becomes `BlocksFileName`, which matches its doc comment and its `_blocks.counters` path. That means updating the existence check before launching the process and both the store and load paths in the converter. `cpath` becomes `compilerOptions`, and `copyAllFiles` gets `files`, `target` and `file`. No test should need new assertions. A clean build, plus a profiling run that still writes, reads and lists counters, confirms nothing moved.